The winning-screen code uses throwaway numbered local names (obj2 through obj7 for the win-type badges, obj5 for freshly cloned card groups and single cards). This makes it hard to tell what each object is. The base winning class also names a local `gameObject`, which hides the component's own property of that name. I'd like these locals given names that say what they hold: a win-type badge, a card group, a single card. The change should be rename-only. The result screen must look and behave exactly as before, so later fixes to this code are easier to read and review.

The result-parsing method in SingleWinning reads a fixed sequence of values from `ar`: the two-dot-red flag, the discarding player, then the flags for 碰碰胡, 七对, 天天喜 and 地地喜. For each one that is set, it takes an entry from `m_pWinningType` by index (13, 8, 11, 12, 9, 10) and activates it. Each block declares its own local named obj2, obj3, up to obj7. The numbers carry no meaning. They only count declarations, so a reader has to match the index against the comment to learn which badge is being shown. Further down, `obj5` appears again in three unrelated places: the per-three card-group loop, `AddOptCard`, and `addCard`. In the first two it holds a card group, and in `addCard` a single card.

I'll name them by role. Every badge local becomes `pType`, because in every block it is one entry of `m_pWinningType`. The instantiated three-card or meld container in the loop and in `AddOptCard` becomes `pGroup`. The single hand card in `addCard` becomes `pCard`, which matches the existing `p` prefix on `pImage` and `pData`. In ZZWinningBase, `addCard` declares `var gameObject = Instantiate(copyObj)`. That local shadows the inherited `gameObject` property. Any later edit there that means "this component's object" would silently get the clone instead. Renaming it to `card` removes that trap.

The repeated "cast, then SetActive(true)" pattern suggests pulling out a small helper that takes an index. I'm choosing not to do that here. A helper would change the method's shape and mix a structural edit into what should be a mechanical rename that can be checked line by line. Doing only the rename keeps the change trivially reviewable, and a helper can still come later.

Reusing `pType` six times is legal because each declaration lives in its own sibling `if` block and none of them is nested in another. C# rejects a nested-block local that shares a name with a local in an enclosing scope, though. So I still need to confirm the surrounding method has no outer `pType`, and that the loop and the other methods have no outer `pGroup` or `pCard`. In `AddOptCard` there is already a `Sprite pImage`. `pGroup` does not collide with it, and `card` inside the branches stays as it is. In the group loop, `pImage` is an `Image` scoped inside the inner `for` loop, which is also unaffected. Every use of each old name has to be updated. That includes the `transform.childCount` loop bound and the `GetChild(3)` access in `AddOptCard`, so that no stale `obj5` reference remains.

Nothing else should change. The indices into `m_pWinningType`, the order of `ar` reads, the `/3` grouping, the `"35"` back image, the `iCount == 5` branch, the parenting to `cards` or `card1Copy`, and the unit local scale all stay as they are. In ZZWinningBase, the `-1` empty-slot case and the yellow tint on the winning card keep their logic and only take the new local name.

For verification, the main check is that the project compiles with no new shadowing or duplicate-name errors. After that, the result screen should show the same badges for the same flags. I'll drive one hand with several flags set and another with none, and also cover a winner with a discarder and one without. Hand groups should render three cards per group. A five-count meld should show backs with the face at child 3. The winning card should still be highlighted where it was before. Any difference in those is a sign I renamed something wrongly rather than just relabeling it.